The weighted car picker sometimes spawns the wrong car. Integer truncation can leave the running spawn totals ending below 100, and a roll above the final total falls back to carTypes[0]. That car may not even be in the usable set. High rolls should pick the last usable car instead.

The loop turns each weight into a truncated percentage and adds it to a running total in totalSpawnChances. It then picks the first index whose total is at least a roll from RandomNumbers.Rand.Next(100). Truncation means the last total can fall short of 99. With weights 1,1,1 the totals are 33, 66, 99, so every roll is covered. With more cars or uneven weights, the top rolls match nothing. theCar then keeps its fallback, which the existing comment says is carTypes[0]. That fallback skews the distribution, and it ignores whether that car is usable. The simplest fix is to make the last index always match, so those rolls land on usableCars' last entry.

I could instead force the last running total to 100, or spread the truncation remainder across the cars. Making the final iteration match without any other condition is smaller and doesn't change the other thresholds. With a single usable car, that car is always chosen. I'll update the comment to match.

A test should pick weights whose final total ends below 99 and check that a roll above it returns the last usable car rather than carTypes[0].